The dashboard lets users draw pen strokes and arrows on the stage, but there is no way to undo the last mark or wipe all marks from within it. Users need a toolboard inside the dashboard whose buttons act on that dashboard's stage, with undo and clear.

Right now the dashboard view model only exposes BtnMark, which sets realtimeScreen.ToolType to the chosen tool when the radio button ends up checked, or back to None otherwise. Marks accumulate with no way back. The realtime screen already appears to offer Revoke and ClearMark, so I want thin dashboard-level RevokeMark and ClearMark methods that forward to it. That keeps the toolboard's buttons bound to this dashboard's own stage, not some global one. I also want a ToolboardScreen property that resolves ToolboardViewModel from lifetimeScope, so the view can host it without the dashboard constructing it by hand.

Whether the resolve yields a fresh instance on each property read depends on the registration, and that still needs a look. Undo with no marks should be harmless, which I believe Revoke handles but should confirm. The container test in Tests.Startup should assert the new view models resolve, including EditThumbtackViewModel.